The select-universals page for variable groups still imports several namespaces it no longer uses. Now that the surrounding web UI is being moved onto the newer business and data-loader APIs, trim those leftovers. The page should compile cleanly and work as before.

VariableGroups_SelectUniversals pulls in CymeVik.Business.MetadataNS, CymeVik.Common.Data, CymeVik.Web.UI.Enums and CymeVik.Web.UI.Extensions. Its remaining code relies on project, variable, data-loader, button, toolbar and user-control types. Alongside it, other pages are being moved to newer APIs. Subjects_AccountSettings is being moved to ServiceLocator<IUserServices> and the SubjectsDataLoaders. Users_List is being moved to Business.Security.User. Namespaces that are no longer needed are being pruned as part of that.

This looks like dead using directives. Those namespaces may also be shrinking or moving, and then stale imports would break the build or add ambiguity. The fix is to drop only those four and keep everything the page still references. The edge case to check is an extension method or enum that is reached only through one of the dropped namespaces. Nothing else in the page changes. A compile of the page is the real test, with a quick load of the universals selection to confirm its behaviour is unchanged.